The level unlocks panel can show the wrong level's unlocks. It reads one level too far ahead in the level table. It also keeps showing what it first read, even after the player levels up. Players should always see what the next level actually unlocks.

Right now NextLevelData calls PlayerLevel.Instance.DataForLevel(NextLevel) on first access and keeps the result in a private field. That field is never reset. Once it holds a value, every later read returns the same LevelData. If the player gains a level while the panel lives on, its unlocks stay stuck on the old one. The table is indexed from zero: entry i describes level i + 1. So passing NextLevel directly reads the level after the next one.

I drop the cached field and look the data up on every access with NextLevel - 1. I could reset the cache on level-up instead, but that needs a hook into the levelling flow. The lookup is probably cheap enough to repeat. When DataForLevel has no entry, for example past the top of the table, the property still returns null, and callers should keep handling that. A test should level the player up through AddXP, then check that the unlocks shown belong to the new next level, not the one after it.